On the screens with numeric entry fields (the unit converters, the range-finder fields and the ballistic input field), a field's lostfocus handler should run once, when the user moves from that field to another control. Today, if the handler opens a message box, such as the "An error occurred on sub …" dialog after invalid text like "abc" in the grams field, the box taking the focus seems to run the handler again. The user then gets repeated dialogs, or an answer of "No" does not end the program cleanly. Each lostfocus sub should run exactly once per real move of focus.

The screen set-up wires each numeric entry field to its handler through the control's LostFocus event. This covers __main_ingrrealebis, the converter fields (__main_joule, __main_ftlbs, __main_kgm, __main_joules, __main_fahre, __main_celsius, __main_metri, __main_inch, __main_cm, __main_ms, __main_gran, __main_grammi) and the range-finder fields __main_yar and __main_fp. Each delegate just calls the matching _lostfocus sub. Buttons use Click and the two numeric selectors use ValueChanged, and none of those are part of this problem.

The trouble is how LostFocus behaves. It is a low-level event that fires whenever the control loses keyboard focus for any reason, and that includes focus going to another window. A lostfocus sub that converts the field's text can throw on bad input, and the runtime then shows a message box. That box takes the focus. If the field still holds focus at that moment, or gets it back when the box closes, LostFocus fires again and the same sub runs a second time. The result is the same error dialog again, or a handler running after the user has already chosen to end the program. That breaks the rule the Basic program expects: lostfocus means the user moved on to another control on the screen.

The fix is to subscribe to Leave instead. Leave is raised by the focus system inside the form when the active control changes to another control of the same container hierarchy. It is not raised when focus goes to a modal dialog or another window. That matches the intended meaning exactly, and each delegate still calls the same sub, so handler code and names stay unchanged. I considered a re-entrancy guard around each handler instead, such as a flag set while the sub runs. It would need fifteen flags or a shared helper, and it would still let the handler run again after the dialog closes. Changing the event fixes the cause in one place per field. I will also add a short comment at the top of the event wiring so nobody switches these back to LostFocus.

One edge case changes behaviour. Switching to another application no longer runs the lostfocus sub, because Leave does not fire on form deactivation. I think that is right: the value gets checked when the user actually moves to another field or presses a button. Clicking a button on the same screen still moves the active control, so Leave still fires before Click. Conversion on "tab out then press compute" therefore still works, though I should probably confirm the event order on Mono.

I also need to search the rest of the set-up for any other LostFocus subscriptions, possibly on other screens. Those should move to Leave too so every field behaves the same. I have not confirmed whether any exist.

A test should open the options screen, put "abc" into grammi, and move focus to gran. It should answer "No" to the error dialog and check two things: that exactly one message was shown, starting with "An error occurred on sub _main_grammi_lostfocus.", and that the program's control table is empty afterwards, meaning the program really ended. With LostFocus this would probably have recorded more than one message.